Toggling the "include errors" or "include warnings" filter on the SWMM validation view before any validation has run throws a null reference exception. Changing these options early should just remember the choice and apply it once results exist, so the UI never crashes.

Right now the setters for IncludeErrors and IncludeWarnings store the flag in _includeErrors or _includeWarnings. They then reassign VALRENOErrorsWarnings.Filter to a new Predicate wrapping VALRENOErrorsFilter, which forces the view to refresh. The comment already admits VALRENOErrorsWarnings is null until the first validation. So any binding or user action that sets a flag earlier, such as a checkbox initialising, dereferences null. The fix is to keep storing the flag and only reassign the filter when the view exists.

I'm not making the collection view eagerly, because it is probably built from validation results inside Validate. I also need to confirm that Validate applies VALRENOErrorsFilter when it creates the view, so flags set earlier still take effect. The comment should be updated to match. A test should set both flags before Validate with no exception, then check that the filtered results honour those flags after validation.